Several page components load a list from a service by storing the awaited result in a throwaway local and then copying it into the page's field on the next line. This adds noise across the safety, quality and schedule baseline pages. Tidy these loads so each one reads as a single assignment, with no change in behaviour.

In the safety observations page, the main load calls SafetyService.ListAsync(filter), keeps the result in a local named items, and then sets observations from items.ToList(). LoadActionsAsync does the same with ListActionsAsync and a SafetyActionFilter keyed on SafetyObservationId. The other pages follow the same pattern: QualityDefects, QualityInspections, and ScheduleBaselines with its baseline, assignment, picker and history loads. The locals serve no purpose because nothing else reads them. I'll collapse each pair into one assignment that wraps the await in parentheses and calls ToList on the result.

I'm keeping ToList and not assigning the service result directly. The fields are probably List-typed or get changed later, and returning the service's own collection could alter behaviour. The awaits still run in the same order, so the ScheduleBaselines code that loops over assignmentRows afterwards sees the same data. Nothing here changes behaviour, so existing tests only need to keep passing. No new tests are needed.